Several behaviours of the survey file reader and the view options selector are not pinned down by tests, and some of them probably misbehave today. A survey file rejected with a format error should not stay locked. A compass file should skip rows that have no value, and a compass file holding only its header should load with no readings. In the selector, choosing only the second file through its button should not enable the options menu. Clicking that menu should only open it, and only its View item should show the report. Users and later changes rely on these behaviours.

The selector test currently fakes the second file. It writes `_file2` by reflection and puts the path into `txbFile2` directly, so `btnSelectFile2_Click` never runs. Whatever that handler does to `menuOptions` goes untested, including enabling the menu too early when only the second file has been picked. The test also checks only that the menu ends up enabled. Nothing checks what clicking it does, so a click on Options that pops up the report straight away would pass unnoticed.

To drive the real handler I have to answer the file dialog it opens. The modal-answering helper `Answering`, and `Fill` next to it, are private to the explorer tests. Both need to move into the shared test helpers so this test can use them. Mono's open dialog gives me no named field for the path. So I find the label reading "File name:" and take the plain `ComboBox` closest to it vertically. I match on the exact type, because subclassed combo boxes elsewhere in the dialog could otherwise be chosen. Then I type the path and press "Open". I'd rather do this than keep setting private fields, because the point is to exercise the click path. Once only the second file is chosen, the menu must be off. After the first file goes through `FileSelectionCheck` and the view changes, it must be on.

`Answering` fails if a form appears beyond the answers given, and it returns what it saw. That makes the menu checks precise. `menu.PerformClick` with no answers must show nothing, so the returned list is empty. Clicking `menuView` with one answer that sets `DialogResult.Cancel` must show exactly one form, the report. Cancelling keeps the test from hanging on it.

On the reader side, the existing test already expects `FormatException` for H1_003.gkn. Right after that I open the same file for read/write with `FileShare.None`. That only succeeds if the reader released its handle when it threw, so a leaked stream shows up as an IO error. For compass files I don't want a fixture per case. I take the first 10 lines of H1_Compass001.gkn as a header and write two files into `_temp`. The first has the rows "6.0,123.4", a blank line, "4.0" alone and "2.0,125.0". Its `Levels` must come out as 6 and 2, which means the blank line and the row without a value are both skipped. The second file is the header only, and its `Readings` must be 0 rather than an exception. Using the real header probably keeps the reader's header parsing satisfied, but that is worth checking if the first ten lines are not the whole header.

The product code still needs a look for each point: `FileData` closing its stream on error, compass row parsing, and the selector's enabling and menu handlers. The tests should pin the outcomes only. The handle is free after a rejection, rows without a value are skipped, an empty compass file reads as zero readings, the menu stays off with the second file alone, and only View shows a form.